The browse form for daily pricing templates (PriceRoozanehOlgo) does not build against the project's current helpers. It still calls old message-box routines with the wrong argument order and result type, casts the database controller to a type it no longer needs, reads a lowercase `title`, and asks the grid for a column width through a method it lacks. I want the form to compile again and behave as before. Deleting a row should ask for confirmation with a question icon. A blocked delete should show its notice under the form's caption. Delete errors should appear as error messages. The search label should size to the current column.

Right now the delete handler asks for confirmation through a `Msgbox` call and compares the result with `MsgBoxResult.Cancel`. The "already used elsewhere" notice is a `MsgBox` call that passes `ModName` first and the message second, so the caption and the text are swapped. The failure path after deletion passes the result string to a bare `Msgbox(result)`. None of these match the message helper the rest of the project now uses. They probably stop the file from compiling, and even where they did run, the caption in the blocked-delete notice would be wrong.

I'll route every dialog through the project's `MsgBox` helper. The confirmation becomes `MsgBox.Show` with `OKCancel` and a question icon, checked against `DialogResult.Cancel`. In WinForms, closing an OK/Cancel box with the window's close button also returns Cancel, so dismissing the dialog still aborts the delete, as it should. The blocked-delete notice puts the text first and the form's own `Text` second as the caption, and keeps the information icon and the "1000" suffix. The error after a failed delete goes through `MsgBox.ShowError`, so it gets the error styling and not a plain box. I still need to check that `Show` and `ShowError` exist with these overloads in the helper.

The explicit `(clsDataBase)dbControler` casts in `Fetch` and in the `Load` handler look redundant. I'll pass `dbControler` directly to the `TheDatabase` setter and to the `clsViewPriceRoozanehOlgo` constructor, and confirm that its declared type fits both. The caption in `Fetch` reads `title`. The form probably exposes this as `Title`, so I'll use that and check that the property holds the base caption and not the caption with the row count already appended. For the search label, `dgv.ColumnWidth(...)` isn't something I should rely on. Reading `dgv.Columns[index].Width` gives the same number straight from the standard grid API. `ColumnLeft` and `ColumnTop` stay as they are, so those grid extensions still need to resolve.

To test this, the form must build and load, and show the row count in its caption. Cancelling the delete prompt must leave the row in place. A row for which `CanDelete` returns 0 must show the notice with the form's caption and must not be removed. A non-empty delete result must produce an error dialog. Pressing a key that starts a search must place the label inside the current column, narrower than the column by 4.